A Logger that is no longer referenced never gets finalized. Its background writer keeps the instance reachable, so every discarded logger leaks, along with the writer that keeps running for it. A logger that is dropped should still write the messages already queued, and then be collected and finalized normally.

Today the constructor starts Task.Run(() => ProcessMessages()). ProcessMessages is an instance method, so the running task roots `this` for as long as the loop lasts. The loop stays in m_messages.Take() until CompleteAdding is called, and the finalizer is probably where that call happens. The result is a cycle: the finalizer cannot run while the consumer holds the logger, and the consumer cannot stop until the finalizer runs. I break it by making ProcessMessages static. It gets the BlockingCollection directly and reaches the logger only through a WeakReference<Logger> that tracks resurrection. The loop calls TryGetTarget for each message, and a finally block sets the local back to null, so the logger is held strongly only while that one message is written. If the target is already gone, the message is skipped. I keep the existing per-instance consumer rather than moving to a shared writer, because a shared writer would change the threading model far more than this needs.

The test has to show that the queued message reaches the file first, and only then that the object gets collected. The logger is created inside a NoInlining helper so that no local in the test keeps it alive. The test then loops over GC.Collect and WaitForPendingFinalizers, with a deadline, until the WeakReference reports that the logger is dead.